The generated document classes in Evrino.MadDogs.GameParameters refer to the game data type inconsistently. Some overrides write MadDogs.GameData, others global::Evrino.MadDogs.GameData.Visitor. Newly generated documents use plain GameData. The existing classes should use the same short form, so the generated sources read alike and stay easy to diff.

Right now the Init override takes its parameter as MadDogs.GameData and the Apply override takes global::Evrino.MadDogs.GameData.Visitor. The class sits in namespace Evrino.MadDogs.GameParameters, so the short name GameData should bind to the same Evrino.MadDogs.GameData through the enclosing namespace. The new document classes (LevelTemplate, Restrictions, ItemWithQuantity, MissionTemplate) already write GameData and GameData.Visitor. I want every generated class on that form. Behaviour does not change. Each method body, including the null checks and the call to visitor.Visit(this), stays exactly as it is.

The only risk is name resolution. If a type named GameData ever appears in Evrino.MadDogs.GameParameters, or comes in through a using directive, the short name would bind to it, and the overrides would no longer match the base signatures. The fully qualified global:: form guarded against that. I still need to check that the namespace has no such type. The same edit has to go into the sibling classes with these overrides. A build is the real test: if the overrides compile against the base Document methods, resolution is correct.